The AI's default scenario and economy scores are read from a table of text values. On machines whose locale uses a comma as the decimal separator, values like "0.5" parse wrongly or fail, so the AI falls into the error path or gets bad weights. The numbers should parse the same way on every system locale.

Right now each float.Parse on row[...].value uses the current thread culture. The source data probably uses a dot as the decimal separator. Under a culture such as German or French, "0.5" is either rejected, which sends us into the catch block, or the dot is read as a group separator and the value becomes something like 5. Either way, defaultScenarioScores (conquer, defensive, harass, aggressive) and defaultEconomyScores (units, unitSkills, resources, dogmas) differ from machine to machine. Passing CultureInfo.InvariantCulture to each call pins the format to dot decimals whatever the user's locale is.

I could set the thread culture globally instead. That would change number formatting in UI text and elsewhere, so fixing the parse calls here is the narrower option. The file needs a `using System.Globalization` if it doesn't already have one. Other parsing sites in the project probably share the bug and deserve a look. A test should set CurrentCulture to something like "de-DE", parse a row containing "0.5" and similar values, and assert that the exact floats come out with no exception.